Today the analytics service's daily maintenance only refreshes out-of-operation data. It never collects the day's analytics, stores it or sends it. Each day's data should be kept until the sender accepts it. Models that fail to send should be retried on a later run.

The analytics data access interface can update and query processed alerts, but it has no way to persist collected analytics models or track whether they went out. The controller is about to gain a collect-and-send step on the restart-level maintenance event. It stores each processed model, then sends whatever is still unsent and marks the models the sender accepted. For that, the interface needs three operations. InsertDataStorageModel takes a CreateAnalyticStorageModel and returns an int, probably the new id. GetAllUnsentModels returns DataStorageModel items. MarkStorageModelAsSent takes an id.

I keep the unsent state in storage rather than sending directly, so a failed send survives until the next maintenance run. Both the query and the mark take a long affinityMask. Its exact meaning is unclear, but sent state is probably tracked per sender or target.

The implementing class and its storage schema still need checking and updating. Tests should pin down three things: inserted models appear as unsent, marking one removes it for that mask, and other masks are unaffected.